Opening the payment map editor for a logged-in buyer company is not covered by the guaranting-contracts tests. A regression in how the editor starts a new map could go unnoticed. Such a regression could show up as the wrong creator name, the wrong owner, a wrong contract-active flag, missing documents, or a map number that is not the next in sequence. I want a test that opens the editor twice as the same user and company. It should check each of these, and check that the second map's number is exactly one more than the first.

The business transaction that initialises the payment map edit model builds a new map for the company in the session, identified by LoggedCompanyCode. It fills in the creator from ResponsibleUser, the company's contract state and the financial documents under the buyer guaranting contract. Nothing in this test fixture exercises it yet. The creator's display name comes from a user reference looked up by code, and the documents come from the contract's financial-documents query. The fixture therefore needs a UserRef entity and repository with a by-code lookup, plus a result-set type for the documents query carrying the document Name. Those pieces change alongside this test.

The test inserts an active BuyerGuarantingContract owned by the company returned from Supplier(), and one invoice under it. Both the invoice name and the user code get the per-run contractIds suffix so that runs do not collide. It also inserts a user whose code differs from its display name. This lets me assert that CreatedBy shows "Eda Editor" and not the raw code. I considered checking only that UniqueIdentifier is non-empty. That would not pin down numbering. Instead I open the model twice, parse each UniqueIdentifier as a long into a List<long>, which needs System.Collections.Generic, and assert that the second equals the first plus one. That catches a number that is reused or skipped between consecutive maps.

Each run also checks OwnerId against the company id, that IsBuyerGuarantingContractActive is true, and that the document names are exactly the one invoice. Each model goes in a using block, like the other transactions in this class. One edge case: the consecutive-number assertion assumes nothing else allocates a number between the two calls. That should hold within a single test, but it probably needs a look if tests ever run in parallel against the same database.